The host's screen dump and its tap command can't drive a game like Memory. Every card has the same path, so the dump lists them as identical lines, and tapping by path always hits the first active one. Cards aren't buttons, so they don't appear in the dump at all, and nothing tells you which face a revealed card shows. I want each interactive game piece listed in the dump along with the sprite names it shows. Look-alike objects should be told apart so a test can tap the third card by name and read back what it reveals.

Today the dump walks each screen and prints a "text" line per non-empty Text and a "button" line per Button, using the full Path from the root. Find resolves a path by scanning every active Transform from FindObjectsOfType and taking the first one that Matches. Two things fail for Memory. Cards share a path like "Card(Clone)", so they print the same and only the first can ever be found. Cards are also tapped through a BoxCollider2D, not a Selectable, so they never show up in the dump.

I'll add an index suffix. When more than one active object has the same name and path, the dumped name gets "#N". Find splits on '#' and skips N-1 matches. For this to round-trip, both sides have to count the same objects in the same order. So I'll pull the active-transform query into one helper that Named and Find both use. N is then the position in FindObjectsOfType order among active objects. That order isn't guaranteed to match how the cards were dealt, so the test should assert that "Card#N" lines up with the controller's card list rather than assume it.

I considered giving cards unique names at build time, but real prefabs clone with identical names, so a suffix is more general. A name with no '#' parses exactly as before, and "#1" is the same as no suffix. If N is too large, Skip runs past the end, FirstOrDefault returns null, and the existing "no object" error is thrown. A non-numeric suffix makes int.Parse throw, which is acceptable for a test tool.

For pieces, I'll count any transform without a Selectable that has a Collider2D or some event-system handler. Buttons are excluded because they already print as buttons. After the name I'll append the sprite names of its child Images, skipping empty names. The Memory builder then has to name its sprites, e.g. Face1 and Special1, keep the face hidden until the card is revealed, and grid the cards under the board.

The test should tap a matching pair and then a wrong pair. It should check that the dump shows the revealed card's " Face" sprite under the matching "Card(Clone)#N", that the face disappears after the pair turns back, and that steps and score update.